The handover statistics code is hard to read and repeats itself. The same retail-sales total for the handover window is queried separately for the checkout amount, the money-received figure and the product-received figure. The loops and the saved-handover history use one- and two-letter names like j, m, lh, s1 and s2. Elsewhere, the admin password salt is typed out as a literal in several places. I want this tidied so each figure is computed once and named for what it means, with every reported number staying exactly as it is today.

The handover calculation builds its figures from a series of single-value queries over a window bounded by lastStr and nowStr. The RetailOrders total runs three times with identical SQL and identical parameters. It is stored as checkoutAmt2 for CheckoutAmount, as retailAmount2 for PaymentAmount, and as pr2 for ProductReceived. The product-fee sum from checked-out Orders is called retailAmount1 even though it is not retail at all, and the room total is checkoutAmt1. Anyone reading PaymentAmount = depositAmount + retailAmount1 + retailAmount2 would reasonably assume retail is being counted twice, when really it is product fees plus retail.

I will run the retail query once and give each value a name that says what it holds: roomCheckoutAmount, retailAmount and productFeeAmount. CheckoutAmount becomes roomCheckoutAmount + retailAmount. PaymentAmount becomes depositAmount + productFeeAmount + retailAmount. ProductReceived becomes productFeeAmount + retailAmount. The later retailAmount2 and pr2 queries go away entirely. I could have kept the three queries and only renamed them, but then three round trips would still have to agree with each other. With a single read, the three figures are guaranteed to use the same retail number, even if a retail sale lands between statements. Before, that could in principle have produced slightly different values.

The per-method breakdown has four loops: deposits, checkouts, retail and refunds. Each one uses j for the row and m for the method key. I will rename these to row and method. The logic stays as it is. An empty method string still folds into the cash bucket "现金", and PaymentType 1 still maps to cash while everything else maps to "扫码". Each group's Amount and Count still add onto any existing entry, so cash is never split across two keys. The history loop that recomputes cash and scan amounts for saved handovers uses lh, s1 and s2. These become lastTime, windowStart and windowEnd. A first handover with no previous time still opens its window at "2000-01-01 00:00:00", and the SQL and the @S/@E parameters stay untouched.

Separately, the salt string "lornetia2025" is written as a literal in three places outside UserService. These are the admin password check that unlocks revenue display in a view, the first-run admin seeding, and the reset path. The comment at the seeding site already warns that it and ResetAllData must change together. UserService already holds this value as the private constant PasswordSalt. I will make it public and point those three call sites at it, so there is one definition. The value itself does not change, so existing stored hashes still verify. Any other literal copies probably deserve a search across the project before I finish.

I need to be careful that nothing numeric moves. The removed queries are textually the same as the one I keep, with the same bounds: CreatedAt >= @LastTime and CreatedAt < @Now. Reusing its result gives the same value under the current behaviour. Variables defined earlier in the method have to stay in scope where they are reused. retailAmount is declared before DepositReceived and before the discount block, and productFeeAmount is declared before ProductReceived, so both are available where needed.

A test should seed Orders, RetailOrders and OrderDeposits inside and outside a window, then pin down several things. CheckoutAmount should equal room totals plus retail. PaymentAmount should equal initial deposits plus product fees plus retail, with room fees and OrderDeposits excluded. ProductReceived should equal product fees plus retail. The per-method dictionary should merge null or empty methods into cash. The history recompute should return the same cash and scan amounts for a first handover as for one with an explicit start. A login check with admin123 after a reset should still succeed.